The count-ticket service in the mobile core project no longer builds. The shared HTTP helpers it calls for POST and PUT now name their body argument differently. The name `CountTicketDto` also seems to resolve to more than one type once the file's namespaces are imported. Sibling pages and view models have the same kind of break. I want the service compiling again with unchanged behaviour: adding, updating and marking count-ticket lines as verified should send the same requests to the same routes.

Three methods send a request body by named argument. Adding a line item posts to `CountTickets/{countTicketid}/LineItems`. Updating one puts to `CountTickets/{ticketId}/LineItems/{lineId}`. Setting the verified flag puts to `CountTickets/{id}/Verified/{lineHash}`. All three pass the body as `postObject:`. The base helpers `PostHttp`/`PutHttp` probably now call that parameter `requestBody`. C# binds named arguments by name, so the old name is a compile error rather than a silent misbinding. Renaming the argument at each call site is the smallest fix. Switching to positional arguments would also work. The named form keeps the calls readable and matches how the helpers are used elsewhere. The null-response handling after each call stays as it is. The same kind of fix is needed in the other callers: `picked:` on `SetPickModelPickedStatus`, `toPickLineId:`/`customizer:` on the item pages, and the dropped `isPopup`/`checkScan` arguments.

For the type clash, `CountTicketDto` probably exists both in `GARMEVIO.Mobile.Shared.Dto` and in one of the namespaces this file already imports. I add a using alias that points it at the Shared.Dto type. This is one line, whereas fully qualifying every use would be noisier. It also matches the aliases used elsewhere, such as `DataMapper`, `Constants`, `ItemType` and `EntityType`. I still need to check that the Shared.Dto type is the one these methods actually expect. The first check is a clean build. Beyond that, a test should confirm that each of the three calls still sends the item request as the body to the same route.